ERP users need a print page they can open straight from their own screens: given a report code and an order number in the address, it should show the report's title and the rendered pages for that order, and offer a PDF download. Nothing today checks this end to end in a real browser. Also, the test for an imported report only reads HTML output, while in practice that report is printed as a PDF. We want both paths covered so that a report for the wrong order, an empty page or a broken PDF is caught before release.

The imported-report test publishes the draft as "aktarilan" and posts to its render endpoint with an AltSinir of 100. It asks for text/html and checks that the body contains "Mehmet" and not "Ali". That shows the filter works in the HTML path only. Users print, so the real output is the PDF, and the HTML path could probably stay correct while the PDF path goes wrong.

I will change the Accept header to application/pdf and still assert a success status, putting the body text in the failure message so an error is readable. Then I pass the bytes through DesignerService.PopplerAsync with "pdftotext" and assert that it succeeded. PDF text extraction breaks spacing and lines unpredictably, so I split the text on spaces and newlines, drop empty entries and join with single spaces. After that I can assert "2 Mehmet": the order id and the customer sit next to each other in the same row, which is a stronger check than the name alone. The "Ali" check can run on the raw text, because whitespace does not affect whether the name is missing.

The main new coverage is the ERP page. I create a fresh PostgreSQL table named "erp_sayfa" and a "Sipariş" query that maps SiparisId, Musteri and Tutar. The query filters siparis_id with an "=" operator whose value kind is siparisId. I publish it as "siparis-formu" with a required number parameter SiparisId, because the page passes the order number through the URL. An HTTP-only test would not show whether the page's script, the iframe and the download link work together, so I drive headless Chromium through Playwright with the sandbox left on.

The test goes to /erp/yazdir?kod=siparis-formu&siparisId=2. Loading is asynchronous, so I do not assert right away. I wait until the #durum status text is empty, then check that #baslik reads "Sipariş formu". The report sits inside the #rapor frame, so I find [data-report-page] through a frame locator, wait for the first page and read its text. It must contain "Mehmet" and must not contain "Ayse", which proves the order filter reached the renderer. The #pdf link's download attribute must end in ".pdf". I also save a screenshot to the temp folder so a failure can be looked at visually. The table is dropped in a finally block, as the other tests do, so a failed run leaves nothing behind.

Edge cases I want covered: the page must not show stale or unfiltered data while it is loading, which the wait on #durum handles. It must work with the code and order number only, with no extra parameters. The test depends on Playwright's Chromium being installed where the tests run, and on poppler's pdftotext for the PDF check; both probably need a look in the test environment setup. Separately, the schedule tests in other suites can fail when they start near the end of a minute, so it is worth guarding them in the same pass.